The parameters of the best-time test in RaceTests are hard to read. "saved" and "kept" hide what each InlineData case means. I want them renamed so each case reads clearly as the best time stored before the race and whether this race's time got saved. Future maintainers should see the intent at a glance.

ABestTimeIsKeptUntilBeaten takes a prefs fragment called "saved" and a flag called "kept". It runs Race1 with that fragment added to Saved. Then it asserts that kept matches whether PlayerPrefs "1BestTime" differs from 3f, that the value lies between 3f and 10f, and whether "RecordRibbon" shows in screen[5]. The names read backwards. "kept" sounds like the old best survived, but the check is true when the stored value is no longer 3, which means the new time replaced it. "saved" clashes with the Saved prefix it is joined to.

I am renaming them bestBefore and thisTimeSaved, and updating the Play.Run call and the Assert.Equal to match. This is a rename only. The InlineData rows, the 3f–10f range check and the ribbon check stay as they are, so the test pins down the same behaviour. The case "1BestTime=3" with false still says a faster stored time is not overwritten. Nothing outside this test needs to change.